The PVP dungeon builder has wasteful and noisy object handling. LoadOpponentDungeon builds a throwaway CustomStageData and then overwrites it at once. The prefab instantiation also carries a redundant "as GameObject" cast. The same patterns show up elsewhere in the project's managers. We want this cleaned up so the code reads clearly, without allocating objects that are immediately discarded. Behaviour must stay exactly the same.

In LoadOpponentDungeon I construct a fresh CustomStageData and then replace the variable with the result of StageEditorManager.instance.GetStageDataFromString on the next line. The first allocation does nothing but make garbage. I can fold this into a single declaration initialised from the call. InstantiateLoadedDungeon still receives whatever that call returns, null included, so nothing downstream changes. The StratScreenManager code does the same thing with AsyncOperation, where a default instance is overwritten by SceneManager.LoadSceneAsync. I'll tidy that alongside.

For the platform loop, Instantiate is called with m_PVPPrefab, a position and a rotation. I assume the field is typed as GameObject, so the generic overload already returns GameObject and the "as GameObject" cast is noise. That type needs a quick check before I drop the cast. If the field were a plain Object, the cast would be needed to compile. The same cast appears in GameManagerUI.SpawnHealthDecrease. The null checks on theitem and m_PVPPrefab, and the GetComponent<PVPPlatformItem> fallback that destroys the object, are left as they are. No new test is really needed. It's enough that the project compiles and an opponent dungeon still loads with its platforms in the right places.